Several names in the personnel/tag form say something other than what they hold, which makes the code hard to follow. The tag ID array is named like a generic list of indexes. The personnel table ID array carries a string-style prefix but holds integers. The flag in the read routines is named as if it meant "read succeeded", but it is set to true when the personnelInfo table has no rows. The ID card number text box also has an abbreviated, inconsistent name. Rename these so each name matches its content. The form should behave exactly as it does now.

Today the form keeps a set of public arrays that the last read fills. `GetAllTags` fills `nIndexs` and `strTags`, and each entry goes into `TagsCLB` as "(index)tag". `GetPersonnelInfo` fills `strPersonnelTableId`, `strPersonnelId`, `strPersonnelName` and `styleId`, and each person goes into `IDCardNumberLbx` as "ID(name)". Both `ReadAllDataFromDB` and the file-open path use a local `bReadSuc`. It starts false, becomes true when `GetRecordCount("personnelInfo")` returns 0, and personnel are read only when it is false. The name says the opposite of what the flag does. A reader who trusts it will think the personnel block runs after a failed read.

The other names mislead in smaller ways. `nIndexs` holds the tag IDs that `GetAllTags` returns, not positions in the list. `strPersonnelTableId` is declared `int[]`, so its `str` prefix conflicts with the convention the rest of the file follows. I rename these to `nTagIds`, `nPersonnelTableId` and `bNoPersonnel`. I also update the summary comment that pairs the arrays, and the inline comment that points the list position at the table ID array. On the designer side, `ICCardNmbTbx` becomes `IDCardNumberTbx`, which matches its sibling `IDCardNumberLbx`.

I rename the flag to describe what it means rather than flipping its logic and keeping a "success" name. Flipping would touch every assignment and condition and could change behavior through a missed negation. A rename keeps each comparison and branch as it is, so the control flow stays the same. I keep the Hungarian prefixes instead of dropping them, because the rest of the file uses them and a partial style change would be noisier than the fix. The `out` parameter order in `GetAllTags` and `GetPersonnelInfo` stays the same. Only the argument names change.

The main risk is outside this file, because the renamed arrays are public fields. Anything that reads `nIndexs` or `strPersonnelTableId` from this form must move to the new names, and I need to search the whole project for them. The form's code-behind probably reads the text box in `SetIDCardETBtn_Click` or similar handlers, so every use of `ICCardNmbTbx` has to change together with the designer declaration, the `Controls.Add` call, the `Name` property and the designer comment. I should also check for a resource file or localized strings keyed on the old control name. A missed reference causes a compile error rather than a silent fault, which helps.

I am deliberately leaving behavior alone. `ReadAllDataFromDB` checks the record count and reads personnel twice. The file-open path returns early on a failed `GetPersonnelInfo`. When personnelInfo is empty, the existing comment says the arrays keep whatever the earlier read left in them. Whether any of that needs correcting is a separate question. Mixing it into a rename would make this change harder to review.

To verify, the project must first build with no remaining references to the old names. After that, a check should confirm that loading a file with tags and personnel gives the same `TagsCLB` entries in "(id)tag" form and the same `IDCardNumberLbx` entries in "ID(name)" form. It should also confirm that `nTagIds` and `nPersonnelTableId` hold the values the old fields held, index-aligned with their partner arrays. A file with an empty personnelInfo table should still skip the personnel read. Finally, the ID card text box should still appear at the same position and tab order and still feed the set-card button.